Several Titanium controls misbehave. A TiGallery built with its default day names fails when tapped. Giving it a new adapter after scrolling shows the new items from the old position, not from the first. A panel that is still gliding or springing back keeps moving under a finger held still, and it keeps ticking after it is closed. A form whose background image is cleared still shows the old image instead of its BackColor. Transition boxes keep their buffers after removal. A horizontal StringAdapter scales its item size by the height factor. All of these should behave as a user expects.

I start with TiGallery. Its constructor assigns the default days adapter straight to the field. The comment in SetListAdapter says that path never creates itemzones. PaintItems and GetIndex both read itemzones, so tapping a plain gallery probably fails before any adapter is set. Routing the constructor through SetListAdapter fixes that. SetListAdapter also leaves first and xLeft alone, so after a scroll a shorter adapter is drawn from a stale offset. The item at the left may then not exist. Resetting both to zero there shows a new list from its first item. A test taps a plain gallery and expects index 0. It then scrolls a second gallery forward to item 7, swaps in a three-item adapter and expects a tap near the left to select 0.

For the scrolling panel, MouseDown starts a new mousepath but leaves the timer running. A glide or spring back therefore keeps moving the panel while the finger is down. Turning the timer off on press makes the panel follow only the finger. The spring-back check also pulls a panel smaller than its parent toward the bottom or right whenever Top is not above zero and Bottom is less than Parent.Height. That fights the Top > 0 branch. The bottom and right pulls should apply only while the panel is scrolled, meaning Top or Left is below zero, so it comes to rest at the top or left edge. The timer is never disposed, so a tick can move a panel after its host is gone. I add a Dispose override that disposes it, and do the same in TiGallery's Dispose. The test counts LocationChanged events while the button is held over a still finger after a fling and expects none. It then starts a spring back, closes the host and pumps events a few times to check that nothing goes wrong.

The background painting draws the portrait or landscape image into BufferGraphics but never clears it. Once the image is set to null, the old pixels stay. Clearing to BackColor first is the simplest fix, and it also covers images that don't fill the buffer. The test sets the images to null, sets BackColor to Lime and reads the pixel.

The transition box disposes its resources only through an explicit IDisposable.Dispose, so Control's own Dispose never reaches it. It also disposes NewImage, which is the transition's Image and is not the box's to release. I'll override Dispose(bool) instead, drop NewImage, and call the base. This changes the existing test. It read the box's backbuffer after removal, and that buffer is now released. So the test copies the buffer in a ControlRemoved handler. Afterwards it expects an ArgumentException when reading Width on the disposed image, which is what GDI+ bitmaps throw once disposed.

For StringAdapter, ScaleControl multiplies ItemSize by factor.Height whatever the orientation. For a horizontal list the item size runs along the width, so the width factor is the right one. The existing test passed (1, 1.5) to reach 120 from 80, which only worked under the wrong rule. It becomes (1.5, 1) with the same expected size. While I'm there, the brush and pen are fixed to ForeColor at construction. Setting their colour on each paint makes later ForeColor changes take effect.

There are also related fixes outside these tests. The see-through form keeps the shared ScreenShot snapshot that ScreenShot reuses on the next snap, so it should take its own copy and dispose the previous one. A brush created in PrepareBackground is never disposed. The screenshot timer is created with a due time of zero, so Tick can run before the timer is assigned and ignores the requested seconds as a delay. It should be created stopped, then started once after the delay.